The OBJ import code in Importer uses a terse one-letter name, `s`, for the tokens of each split line in its vertex, texture-coordinate and face loops. This makes the parsing harder to read and review. It is part of a wider effort to replace cryptic short names such as `P`, `RI` and `i` with descriptive ones across the codebase. The goal is clearer names only, with no change to parsing results or imported meshes.

Importer reads the OBJ lines in three separate passes. Lines starting with "v " are split on spaces, and tokens 1–3 are parsed with the invariant culture into a Vector3, with 17 subtracted from x. Lines starting with "vt " fill a Vector2 from tokens 1 and 2. Lines starting with "f " take the part before the first '/' in tokens 1–3, parse it as an int and subtract 1 to get indices. Each pass names the split result `s`, which says nothing about what it holds. I'll rename it to `parts` in all three blocks. Each variable is local to its `if` block, so the rename can't collide with anything else in the method, and nothing outside the method refers to it.

This is purely cosmetic. I'm deliberately not touching the logic even where it looks tempting. The hard-coded `- (17)` offset, splitting on a single space (which would break on repeated spaces), and handling only triangular faces all stay as they are. Fixing any of them would change the imported geometry and belongs in its own change. The same rename pass is going through other files, for example `P` to `point` and `RI` to `roomIndex`, and those are likewise behaviour-neutral. No new test is needed. If one exists, importing a sample OBJ should produce identical vertices, UVs and indices before and after, and that is the thing to confirm.